When the player levels up, the saved "open level" wraps around at a hard-coded 100, regardless of how many levels the game actually has. If the level count is anything other than 100, players are sent to a level that doesn't exist or loop back too early. The wrap should follow the game's real maximum level.

The same data class also reuses the vague name `num` for cash amounts, ratios, boost counts and box ids, which makes it hard to maintain. Clearer names are wanted, with no change to the saved data format or to how things behave.

In `levelUp`, `showLevel` goes up by one and is stored as `QMPPL_ShowLevel`. The playable level stored as `QMPPL_OpenLevel` is `(showLevel - 1) % 100 + 1`, a 1-based index that cycles through 1 to 100. The 100 is a literal that has nothing to do with the class's level limit. The class already refers to a `maxLevel` value, so I will wrap on that instead. That keeps the cycle matched to however many levels actually exist, and nobody has to remember to edit a magic number when levels are added.

The formula stays the same apart from the modulus. With showLevel equal to maxLevel, the open level is maxLevel. At maxLevel + 1 it becomes 1, and at maxLevel + 2 it becomes 2. This relies on `maxLevel` being positive, because zero would throw on the modulo. I still need to check where it is defined and make sure it is set before `levelUp` can run, and that it has an integer type so the expression stays integer arithmetic.

The rest is renaming for readability. `num` currently means a cash delta in `addCash` and `tixianCash`, a progress delta in `addMissonSpeed`, a random ratio in the two ratio getters, a count in `addBoostNum` and `addPopoRedPack`, and a box id in the turn-table loops, where it is sometimes also called `index` even though it is not an index. I will use `amount`, `ratio`, `count`/`boostCount` and `boxId`. In `readUserData`, the local `json_signinData` holds turn-table data, so it becomes `json_turnTable`. `OtherTable` becomes `otherBoxs` to match the field it fills. In `writeUserData`, `num_1`/`num_2` become `boostArray`/`boostJson` and `passmyData` becomes `passJson`. I am renaming locals and parameters only. The JSON string keys, such as "num", "cash", "BoostNum" and "OtherBoxs", stay exactly as they are, because they are the on-disk format that existing saves are read with.

A few other spots need a light touch. The ratio getters declare `float num = 0` and then assign it on the next line, so I will declare and assign in one step. The `(float)` cast on `myData.cash` when writing is redundant, since the field is already a float; the rest of the class assigns float results into it. The `(float)` cast on `json.GetFloat("cash")` when reading should also be unnecessary, but I will confirm that `GetFloat` returns a float, because dropping the cast only compiles if it does. Finally, the temporary `data_1` before `PlayerPrefs.SetString` can be inlined.

Renaming the parameters changes the public static method signatures in name only. That would matter only to callers using named arguments. I should search for any caller that passes `num:` to these methods, and no other call site should need changes.

For tests, I want to pin down the wrap in `levelUp`. Starting just below `maxLevel`, successive calls should store maxLevel and then 1, while `QMPPL_ShowLevel` keeps increasing past the limit. I also want a save/load round trip. Writing user data with non-empty `BoostNum`, `OtherBoxs` and pass data and reading it back should give identical values. Loading a string saved before the rename should still parse, which shows the keys and format did not change.